The CreateUser property holds a user name as a string, but the generated list and form treat it as a date-time. The list shows it with a date-time label and the form edits it with a date-time picker. Users should see and enter it as ordinary text.

CreateUser is declared as a string and validated with OzValidator_NotEmpty. Its OzA_List attribute still points at OzGPC_DateTimeLabel, and its OzA_Form attribute points at OzGPC_DateTimePicker. The doc comment openly admits the mismatch. A date picker can't sensibly hold a user name, and a date label probably misrenders or fails on non-date text. The sibling CreateDate is the real DateTime field, so these controls look like they were copied from it.

I'm keeping the change to the attributes. For the list I'll use OzGPC_LabelShortened_ToolTip, so long names get truncated with the full value on hover. For the form I'll use OzGPC_TextArea and keep the existing "User" caption, "Comment" group box and "General" tab. I'll update the comment to say the property is edited with text controls. The property type and validator stay as they are. A test should check that an arbitrary name shows and round-trips unchanged, and that an empty value is still rejected.